The race scene that stands in for Unity in the example and the tests builds only bare HUD objects. Now that the overtake combo, the on-screen controls, the carrier/multiplayer gauge and the RPM meters do real work, driving them fails on empty fields: there are no combo label or time bar, no overtake notice labels, no per-mode control sets, no gear-shift buttons, and the gauge has no widget to fade. The accelerated-UI lists also point at the wrong objects. The scene should be fully wired, so the example and tests can click through pause, overtakes and mode changes and check the results.

At present the scene adds the UI manager and then hangs plain objects and components beside it under the same root. The two gauge groups are created with `new GameObject` and re-parented by hand. Each RPM meter is a bare `RPMMeterCircular` with none of its sprites. The controller manager, the overtake notice and combo, and the carrier/multiplayer gauge are empty components. `AcceleratedUIs1` holds the whole left and right gauge widgets, and `AcceleratedUIs2` holds the exterior gauge group. This was enough while those components had empty bodies. It stops being enough once they have code.

The components now reach into fields the scene never fills. `UIOvertakeCombo.SetCombo` writes `ComboLabel.text`, and its `Update` sets `TimeSprite.fillAmount` from its timer. `UIControllerManager` walks `ControllerModes` and toggles `GearShiftButtons`. `UICarrierMultiplayerGauge.Show` and `Hide` fade through `GetComponent<UIWidget>()`, and `SetRightGauges` toggles `RightGauges`. The example prints `mOvertake.Notices[1].text`, so the overtake notice needs labels too. My plan is to give each its children: two notice labels to the left and right; a combo label and time sprite, with the combo placed above centre; three mode sets (Buttons, Tilt, Wheel) plus a GearShift object under the controller manager; a `UIWidget` and a "Right" child on the carrier gauge. I am assuming the mode indices run in that order. That probably needs a check against whatever calls `SetControllerMode`. I also want the RPM meters to get their limit-number, limit and redline sprites, which probably covers what `RPMMeterCircular` draws.

The combo brings a start-up hazard. Its `Update` dereferences `mTimer`, and the timer is only set by `SetCombo`. If the object starts active, the first frame throws. So the scene builds it and then deactivates it, which also matches its own `Hide`. The carrier gauge needs its `UIWidget` added next to the gauge component rather than as a child, because `GetComponent` looks on the same object.

The accelerated-UI lists look wrong as they stand. Pointing them at the left and right gauge widgets ties whatever `UIManager` does with them to objects that also slide on and off screen. That probably fights the slide tests that check `LeftGauges` returning to -500. I plan to point `AcceleratedUIs1` at the speedometer and LCD objects and `AcceleratedUIs2` at the two RPM meters. That means assigning them after the speedometer and LCD are created, not where they sit now. How `UIManager` uses these arrays still needs a look, to confirm the intent.

The repeated create, parent and position steps should become one helper that returns a `GameObject`, with `Add<T>` built on it. A small RPM-meter builder can serve both the interior and exterior gauges. Re-parenting by hand in each place is how fields get forgotten. The tests and the example also both need to step several tenth-second frames, so a public frame-stepping helper on the scene keeps them consistent instead of each writing its own loop.

Tests should pin down the visible results. The gauges should slide back to their positions after being hidden and shown. The pause menu should reach its resting y with the background fully opaque, and hide again on resume. In carrier mode the race gauge should appear and the N2O button should not. An overtake should fill the notice label and set the combo to "x" plus its count, with a time fill that shrinks and hides the combo when the timer runs out.